The card-detected notification signature on the card reader events interface names the event-args type with a full global::LORRIVEX.Comms.Devices.CardReadersHelper qualification. It differs from how the rest of the file refers to types, and it is harder to read. The parameter should use the shorter type reference, with the API surface and behaviour left exactly as they are.

CardDetectedNotification takes an IDeviceInformation sender and a second parameter typed as global::LORRIVEX.Comms.Devices.CardReadersHelper.CardDetectedEventArgs. Both carry LORRIVEXApiParameter attributes, and the method carries a LORRIVEXApiMethod attribute that lists the compatible writer devices. The sender is written without qualification, but the args type spells out the whole namespace path with a global:: prefix. That makes a long line longer and is inconsistent. I want to write it as CardReadersHelper.CardDetectedEventArgs and leave the attributes and parameter names alone, so the exposed API metadata stays the same.

Shortening the name works only if CardReadersHelper resolves to the same type. That needs a using for LORRIVEX.Comms.Devices, or a namespace the lookup reaches from LORRIVEX.Comms.AccessEngine.Data. Since I change no other file, I still need to check that import. I also need to check that no other CardReadersHelper in a nearer namespace would shadow it, because the global:: form probably guarded against exactly that. No test is needed beyond a build. Any API or documentation generation driven by these attributes should still report the same parameter type.